Several SOAP envelope builders in the NFSe service classes assign the new XDocument to a local variable and then return it on the next statement. This adds noise, and analyzers flag it as an unnecessary assignment. The builders should return the document directly, with the generated XML exactly as it is today.

In this file, GerarEnvelopeGravaNota and GerarEnvelopeListarNotas each build an XDocument with a soapenv Envelope. The envelope declares namespace attributes such as xsi, xsd and urn (plus soapenc for GravaNota) and holds empty Header and Body elements. Each method stores the document in a local named envelope and returns it right away. Nothing touches the local in between, so it serves no purpose. The same pattern appears in the GerarEnvelope helpers and the Envelope* methods of the sibling service classes, under names like envelope, result and xDocument. I'll clean them all the same way so the code stays consistent.

The fix is simply to return the constructor expression. I considered keeping the local for debugging, but there's no logic between building and returning the document, so a breakpoint on the return is just as useful. Behavior shouldn't change: the same elements, attributes and declaration are produced, and callers still get a fresh XDocument. A test, if one exists, should check that each envelope's serialized XML stays identical, including the namespace prefixes and the empty Header and Body.